In the plaza, the fixer's back-room door should start shut until his cutscene opens it. It is flagged closed, but it still looks open when the map loads, so the scene contradicts itself before the player reaches him. The street lamp also pulses without any visible glow, which looks flat next to the flickering neon. The door needs to start both closed and looking closed, so the cutscene's open and close read right. The lamp needs a glow drawn over the rest of the scene.

Right now the plaza builds the fixer's door with MapKit.Door, which always makes an open door. Its animator controller lists Open before Close, and it sets AutomaticDoorState to Open. The plaza then sets AutomaticDoorState to Closed afterwards. That changes the flag, but the animator's starting state was fixed when the controller was built, so the door probably still shows its Open state. The fixer cutscene later drives the door with AutomaticDoorDirection actions, and those run from a state the sprite does not show.

Setting the flag after the fact cannot fix the animator, so I am moving the choice into MapKit.Door. It gets an optional AutomaticDoorState parameter that defaults to Open, so every other caller is unchanged. For Closed, the controller lists Close first, and it gets its own name, "DoorClosed", probably so it is not confused with the open door's controller. The flag takes the same value. The plaza then passes Closed, and its separate assignment goes away. In the cutscene file, the ReceiveItem sound moves to a frame of its own after the door shuts, which that file's comment ties to the dialog's confirm sound ending.

For the lamp, I am adding a "LampGlow" SpriteRenderer as a child of the Lamp's transform, using the "lamp_glow" sprite. An OverlayBehaviour on it has its Renderer set, which draws the glow over everything. Because it is a child, it follows the lamp's position. A test should check that the plaza door's animator starts in Close with the flag Closed, and that default doors still start Open. It should also check that the glow exists under the lamp with its OverlayBehaviour Renderer set.